When several data files are processed and one fails, the error dialog sometimes names the wrong file, or a different error appears instead of the expected message. This happens with both the "format is not supported" and the "no datasets were found" messages, in both places where files are read. Each message should name the exact file that caused it, however far processing has moved on by the time the dialog appears. Users rely on that name to find and fix the bad file.

In both file-processing paths, the "Unable to read data file" and "No datasets were found" dialogs are posted with Application.Current.Dispatcher.BeginInvoke. The lambda reads Files[i] directly. BeginInvoke only queues the work, so the lambda runs later on the UI thread. The lambda captures the variable i, not its value. If i is a for-loop index, and it probably is, every iteration shares that one variable. By the time the dialog is built, i may point at a later file, so the message names the wrong file. It may also equal Files' length after the loop ends, which would probably throw on the UI thread instead of showing the message.

The fix is to copy i into a local, ind, just before each BeginInvoke and read Files[ind] in the lambda. A fresh local is created each time that block runs, so each queued message keeps its own index. A comment suggests the catch block further down already does this, so I'll follow the same pattern and the same name rather than build the filename string ahead of time. I could format the message outside the lambda, but using the same copy everywhere keeps the four sites consistent with each other and with that catch.

In the "no datasets" branch of the first path, the code returns false right after posting, so i likely stops changing there. The bug may not show in that spot, but I'll still copy the index there for consistency. In the second path, nothing stops execution after the "no datasets" message, so the copy matters there. A test should queue errors for more than one file, or a failing last file, and check that each dialog names the file that caused it.